When a block has a negative inline-progression width, only word creation works around it; line breaking and alignment still receive the negative width. Text in such blocks should wrap and align against the same fallback width that word creation uses, not the raw negative value.

The formatting routine runs four steps in order: createWordObjects, applyTextTransform, assignWordsToLines, then applyAlignment. Each step except applyTextTransform takes inlineProgressionDimension as a parameter. Inside the word-creation code, a negative width logs "Block has negative width" and is then probably replaced with a fallback. That replacement only changes the callee's copy of the parameter, so the caller still passes the negative value to assignWordsToLines and applyAlignment. The existing comment says wrapping is done on container width, but the caller hands the parameter to both later steps, so that comment is misleading. With a negative width, line assignment probably treats every word as overflowing, and alignment computes nonsense offsets.

I will apply the same substitution in the caller, using 50000, right after createWordObjects and before line assignment. That gives all later steps one consistent width. I am keeping the warning inside createWordObjects so it is logged only once. I will also rewrite the callee's comment so it says the caller mirrors the substitution.

I want to confirm that the fallback inside createWordObjects really is 50000, so the two stay in sync. A test should format a negative-width block and check that short words share one line and that alignment offsets are non-negative.